When the message-box test for the client fails, it reports only that the box never appeared. Nothing explains why: not the exit code, not what the client printed, not the error it wrote. On a headless machine with Xvfb this happens for many reasons, such as mono failing to open the display or a crash before the window shows. The test should say, on failure, what the client returned and wrote to both its output streams, so the cause can be found without rerunning by hand.

The RunClient helper starts mono with stdin, stdout and stderr all redirected. It polls whileRunning every 200 ms, kills the process after 60 s, and returns a tuple of the exit code and the collected stdout. There is an error task alongside the output task, probably reading stderr, but its result is never returned. So when Assert.True(boxShown) fails in the key-switch test, xunit prints only that the value was false. Everything the client wrote to stderr, where a mono or X11 failure would most likely show up, is lost.

I widen the tuple to three strings and return error.Result next to output.Result. A second helper or a logging side channel would also work, but the stream is already being read and only needs to be passed back. Both callers must take the new shape. The usage-line test discards the third element. The key-switch test names it error and uses it. The boxShown assertion gets a message that builds the exit code, stdout and stderr into the failure text. The later assertions on exit code and output already print the values they compare, so they stay as they are. I read error.Result only after WaitForExit, as with output, so it should be complete. I want to check that the error task really drains stderr asynchronously; if it did not, a chatty stderr could fill the pipe and block the process.

This adds no new behaviour to pin down. The existing tests must still pass, and a failing run should now show the client's own diagnostics in the assertion message.